The consume forms pass the SMS notification's fifth argument to SMSFunction.SendSmsToMem as an explicitly built decimal zero, written as new decimal(0). Other literals in these forms are being tidied at the same time. This call should read as plainly as the surrounding arguments, with no change in behaviour, so the code is easier to scan and maintain.

Today both places that notify a member after a paid order reload the card with GetMemCardInfoByID and then call SendSmsToMem. The first three arguments are 1, MemInfo and 0, and payMoney comes next. The fifth argument is passed as new decimal(0). That constructor call is noise. A plain 0 converts implicitly to decimal in C#, so writing 0 yields the same value. The one thing to check is that SendSmsToMem has no overload where an int fifth parameter would be preferred. I still need to look at the overloads. If only the decimal signature exists, the call resolves the same way.

In related forms I am replacing bare 0 comparisons on GoodsType with GoodType.Normal, so this is part of the same readability pass. Here the bare literal is the readable choice because it is a money amount, not an enum. Both call sites in this file need the edit, including the one split across two lines. Nothing new needs testing. A compile check and one consume flow that sends the SMS are enough to confirm the message content is unchanged.